The RTR2 scripts refer to easing curves under a mix of inconsistent names: SineOut, SineInOut, QuadraticInOut, EaseOutQuad, Quartic_Out, linear, sineIn. The names need to follow one naming scheme so the scripts compile against the easing library's EaseStyle enum. The roll-up, heat gauge, camera zoom and pop animations must keep their current curves.

In this file, the prize roll-up runs CoroutineUtility.FloatRoutine from currentRollUpValue to the cumulative targetRollUpValue over 90% of the duration with EaseStyle.SineOut. The heat gauge eases from currentHeatRatio to targetHeatRatio with EaseStyle.SineInOut. Across RTR2, the same curves go by several spellings. The scripts should use the EaseStyle naming pattern of curve family followed by Ease and direction: SineEaseOut, SineEaseInOut, QuadEaseInOut, QuartEaseOut, Linear, SineEaseIn. I will rename every reference to that pattern. I will not add alias members to the enum or keep a mapping layer, because the scripts need to agree on one name per curve.

Here that means SineOut becomes SineEaseOut and SineInOut becomes SineEaseInOut. Each rename must stay in the same curve family and direction, so the SineOut roll-up becomes SineEaseOut and not SineEaseInOut. The start values, the 0.9 duration factor and the callbacks do not change. Other RTR2 scripts get the same treatment: the zoom, pop, fly-text and tap-button code. The files not yet updated still need a pass over any old spellings. The key check is that the project compiles. A useful test compares a few sampled points on each renamed curve against the old curve to confirm nothing changed in feel.